The DBF reader fails or returns wrong data on many ordinary files. Files with more than 65535 records get a wrong record count. Integer, autoincrement, double and currency columns come out as zero or garbage. Blank or "?" logical values throw. A path with forward slashes, or a bare file name, crashes on open. Numbers parse differently depending on the machine's locale. The extended field info throws on an empty table. XML export breaks when the file name is not a valid element name. An open file can also block other readers. All of these should work, so exports are reliable.

Today the header parser reads the record count at offset 4 with ReadInt16, so it only sees the low half of what is a 32-bit field. Header length and record length really are 16-bit and can stay that way. The record count is only compared against the parsed count, so the bug shows up as a mismatch warning rather than truncated output. It is still wrong, and reading four bytes with BitConverter.ToInt32 fixes it. That call keeps the same little-endian assumption the other header reads already carry.

The larger problem is in the typed value conversion. For "int", "long" and "double" the code calls StringToInt, StringToLong and StringToDouble, which expect ASCII digits. Integer ('I'), autoincrement ('+'), double ('O') and currency ('Y') fields hold raw bytes, not text, so TryParse fails and the value falls back to 0. I will route all three data types through one binary decoder that looks at fieldTypeCode. Currency is a little-endian 64-bit count of ten-thousandths, so I divide by 10000.0. The others are big-endian with the sign bit flipped: integers are XORed with int.MinValue, and doubles are XORed with long.MinValue when the top bit is set, otherwise fully inverted. rawData carries one char per byte, so I map each char straight to a byte. Which codes GetDataType sends to int, long and double still needs a look, so the decoder's branches line up with it. Any code that is not 'Y' or 'O' falls through to the 32-bit integer path. Putting it all in one method is better than patching each String* parser, because those stay correct for text-based numeric columns. I also need to check whether anything else still calls StringToInt and StringToLong.

The same cause hits record loading. Every field value is trimmed before storage, and a binary field can legitimately start or end with byte 0x20, which trimming would destroy. I will skip Trim only for those three data types, looking the type up through GetDataType. The max-length statistic keeps measuring the trimmed length as before.

Several smaller failures get fixed alongside. SplitFileNameAndPath uses LastIndexOf('\\'), so a forward-slash path or a bare name hands Substring a length of -1. It should split on either slash and use "." when there is none. StringToDouble and StringToFloat parse with the current culture, so on a comma-decimal machine "1.5" misreads. DBF text is invariant, so they get InvariantCulture with Float and AllowThousands. StringToBool throws through LogError on "" and "?", which are normal uninitialised logicals, so it returns bool? and gives null for them. Every caller of StringToBool needs checking for the nullable change. GetFieldsInfoExtended indexes maxFieldSize directly and throws on an empty table, so TryGetValue with 0 as the default is the fix. The XML root comes from the file name, which may contain spaces or start with a digit, so it goes through XmlConvert.EncodeLocalName.

File reading opens with FileMode.Open and the default access, which asks for write access and fails on read-only files. It also leaks the handle if Read throws. A using block with FileAccess.Read handles both. It still reads the whole file in one call, cast to int.

Tests should cover: a header with a count above 65535; known values for positive and negative integers, autoincrement values, zero, negative and positive doubles, and a negative currency amount; an integer whose bytes include 0x20 at the edges; blank and "?" logicals giving null; paths with '/', mixed separators and no separator; "1,234.5" parsed under a comma-decimal culture; extended field info on a zero-record file; and XML export from a file named with a leading digit or a space.